The binary parameterset formatter confuses parameters whose codes share a prefix. When it reads, writes, or looks up parameters, an id like "C1" or "C1.2" also matches "C12", "C1.20" and similar. So the wrong descriptions and bool-group mappings get picked up, and values are decoded against the wrong definitions. Separately, the checksum computed while writing includes bytes that are never written to the stream, so it disagrees with the data that is actually written. Parameters must match their exact code and subcode, and the checksum must cover exactly the bytes emitted.

Right now every lookup that turns a numeric code and subcode into parameter descriptions builds a string id such as "C{code}.{subCode}", or "C{code}" as a fallback when subCode is 0. It then filters `safetyOption.Parameters`, and on the write path the description manager's parameters, with a plain case-insensitive `StartsWith`. That is a prefix test on text, not a test of identity. "C1.2" is a prefix of "C1.20", and "C1" is a prefix of "C12", so unrelated parameters land in the result array and the code after it works on the wrong set.

I still want prefix matching, because one code can cover several parameters whose ids carry a suffix after the code part. What I need is a boundary check. After the prefix, the id must either end or go on with a non-digit character. Then "C1" still matches "C1" and "C1.x"-style ids, but not "C12", and "C1.2" no longer matches "C1.20". I apply that same condition to the subcode lookup, to the code-only fallback, and to `genericParams` on the write side, so reading and writing agree. A regex or splitting on '.' would also work, but the boundary check is small, keeps the current shape, and needs no assumptions about the rest of the id format. The `p.Id.Length == id.Length` guard also keeps the character index inside the string.

The bool parameter group reads `codemapping` with the same kind of prefix test, and the existing comment even admits that "C1" matches "C12" and the first mapping in description order wins. Since `code` and `subCode` are already numbers here, I compare `p.CodeParameter.Code == code && p.CodeParameter.SubCode == subCode` directly. This is meant to mirror how the mapping is chosen when writing, so the bit positions read back line up with what was written. One edge case needs a look: a mapping stored with subcode 0 for a parameter that has no subcode. The read path only falls back to the code-only id when subCode is 0, so exact numeric equality should still find it. I should confirm how mappings store subcode for such parameters.

The checksum bug is on the write side. The writer puts only `bytelength` bytes of `val` into the stream, but `binaryDataByteList.AddRange(val)` adds the whole array. Whenever `val` is longer than the declared length, the checksum covers bytes the reader never sees, and validation against the written data fails. Taking only the first `bytelength` bytes makes the checksum match the stream. The comment there should also be corrected, since it currently describes the mismatch as intended.

For this file nothing else needs to change. Other readers of these ids probably use the same prefix idiom, though, and are worth a search later.

Tests should pin down several things. First, a description with both "C1" and "C12" (and "C1.2" and "C1.20") resolves each code to only its own parameters on read and on write. Second, a bool group whose code shares a prefix with an earlier mapping decodes with its own mapping. Third, a round trip where a value array is longer than its byte length produces a checksum that matches the bytes written, and a set written this way reads back and validates.